In the entry dialog's save logic, the local names `obj` used for property values are vague. Both the lambda parameter of the `set` helper and the parsed text-box value should be named so that it is obvious they hold the value stored for a property. This makes the code easier to follow and maintain, and it must not change behaviour.

The method builds a list of `Value` entries. A local lambda, `set`, takes a property id and an object, drops any existing entry with that id, and adds a new `Value(obj, propertyId)`. Later, in the loop over the property/text-box pairs, a local `obj` starts as the trimmed text. It becomes a double via `AmountLocalisation.convertLocalisedStringToDouble` when the property is an `AmountProperty` or an integer `SimpleProperty`, and is then passed to `set`. Calling both things `obj` says nothing about their role. They are the property value, which matches the first argument of the `Value` constructor.

I rename both to `value`. The lambda parameter and the loop local live in separate scopes, so reusing the name causes no clash. I still need to check that no outer local named `value` exists in this method, since C# would reject the shadowing. Nothing else refers to these names. This is a pure rename, so no new test is needed. Existing saving behaviour for amount, integer and text properties should stay as it is.